The generated PDF form has two problems. The IT signature never appears: the IT sign path is resolved, but when a user signature also exists, it overwrites the IT path. Neither signature image is placed in its signature cell either, so both boxes print blank. The second problem is the download name. The Content-Disposition filename comes from a value other than the generated file, so the suggested name may not match the PDF. Both signatures should print in their own boxes, and the download should carry the actual file name.

Right now the method declares one `signImagePath` and fills it from `model.it_sign_name`/`it_sign_path`. A few lines later it assigns the same variable again when `model.user_sign_name` is set. With both names present, the IT path is lost. Even then, the variable is never used in the layout. `cell22` and `cell23` only get an empty Paragraph, a font and a height. So the signature row is empty whatever the model holds.

I'll give the user signature its own `userSignImagePath` and leave `signImagePath` for IT. Reusing one variable can't work, because two images go into two cells. I add an iText `Image` from `ImageDataFactory.Create(...)` to `cell22` for IT and `cell23` for the user. Each is sized at 45% width so it fits the cell height of 50f set just after. Each is guarded by an empty-string check. If a name is null, the path stays `string.Empty` and the cell stays blank, so forms signed by only one side still render. A file that is missing on disk would still throw from `ImageDataFactory.Create`. That is worth a look later, but it isn't the bug here.

For the response header, `ContentDisposition.FileName` takes `pdfMaster`. The file actually served is `pdfPath`, so I use `System.IO.Path.GetFileName(pdfPath)` to get the name the browser sees from the same path. A test should generate a form with both signatures and confirm that each image lands in its own cell. It should also cover forms with only one signature, and check that the header filename equals the served file's name.